A Security staff member can now put a blockade on their district for a number of turns they pay for. Right now a blockade does not stop anything: the opponent's staff can still move, make an extra move, or hop into that district as long as it neighbours their own. Entering should be refused to the other side while the blockade lasts. The blockading side's own staff should still be able to enter.

Every route into a district passes through the same gate. DoMove and DoExtraMove in MoveController call IsNeighbor, and HopController.DoHop calls MoveController.IsNeighbor too. IsNeighbor only looks at whether the target appears in the Neighbors of the staff member's current district. A district's Blocked flag and its blockading candidate are never consulted. I'll turn that one shared check into CanEnter, and make it also reject a district that is Blocked and not IsBlockadedBy the staff member's ParentCandidate. I prefer this to adding separate guards in each action: one place covers move, extra move and hop, and any later caller gets the rule for free. Because of the rename, HopController has to switch to CanEnter. I'll also probably search for other callers of IsNeighbor, for example UI code that highlights reachable districts.

Two edge cases matter. Your own side's staff can still walk into your own blockade. Once Blocked goes false after the bought turns run out, the district opens again. The test sets up an opponent staff member on a neighbouring district with a move available. It checks that clicking the blockaded district leaves that staff member where they were. It then checks that after two end turns Blocked is false and the label goes back to the plain name.